The MMS client wrapper has several small correctness problems. First, when the native stack is installed under a folder whose path has non-ASCII characters, the module path read to get the version comes out garbled, and the version lookup fails. Second, an error result reports Success, so callers only learn of a failure by checking the description text. Third, short content types such as "txt" throw instead of being rejected. Fourth, text content is labelled with "encoding=utf-8", which is not a recognised parameter. Error results should return their real code, and text parts should carry a proper charset label.

The version check calls GetModuleFileName into a 260-byte buffer and decodes the returned byte count with Encoding.ASCII. That function fills the buffer in the ANSI code page, so any path byte above 127 turns into '?' and FileVersionInfo.GetVersionInfo gets a path that does not exist. I decode with Encoding.Default instead, which is the system ANSI code page on .NET Framework and matches what the API wrote. Switching to the wide-char API would be more thorough, but it means changing the P/Invoke declaration, so I keep the smaller fix. The WPSClient wrapper has the same ASCII decode and gets the same change.

In the dt_error branch the code marshals ERROR_INFO, copies descr into desc, and then returns TMMSClientError.Success, as its own comment admits. I return ei.code instead. That assumes the native code field is already typed as TMMSClientError in the struct, and I still need to confirm that. Callers that treated Success plus a non-empty desc as an error probably need a look. The comment changes to match.

FromString and ToString both compare ContentType.Substring(0, 5) with "text/". That throws for any value shorter than five characters. I use StartsWith with StringComparison.Ordinal, so a short or non-text type simply returns null or the content type. A null contentType still throws in FromString, and the comment says so. The stored parameter becomes "charset=utf-8", since that is the standard MIME parameter and the bytes really are UTF-8. Tests should cover these cases. FromString with "txt" should return null, not throw. "" should give "text/plain; charset=utf-8". "text/html" should gain the charset suffix. ToString on a short non-text type should return that type. An error-type result should return its own code and fill desc.